The validation warnings on the job description tab, "Please check job description tab before saving." and "Suggested job description cannot be blank.", no longer compile against the updated dialog service, whose alert method now uses different parameter names. This view model needs to build again and keep showing both warnings exactly as before, so that users are still warned before saving an invalid job description.

Both warnings go through VMService.DialogService.AlertOnUI with the named arguments message and messageType. The dialog service's alert signature probably now calls these parameters messagePrompt and type, so the calls no longer bind. I could switch to positional arguments, but named ones keep the prompt/type pairing clear and match the other call sites being updated alongside. I only change the names and keep the text, MessageType.Warning, the IsTabValid handling and the order in which the warnings are raised. I still need to check any other AlertOnUI callers that use the old names.

While I'm here, the ternary that sets EditRequest.JobDescriptionChangedStatus ends in (int?)null. Target typing of the conditional against the nullable property makes that cast redundant. This matches the same cleanup for IntervalChangedStatus, JobNameChangedStatus and JobTypeChangedStatus elsewhere. The result is unchanged: Edited's key value when OldJobDescription and NewJobDescription differ by ordinal comparison, null otherwise. This relies on a language version that supports target typing, which I should confirm. A test should pin both warnings firing when the tab is invalid or the new description is blank, and the status being Edited versus null for differing versus equal descriptions.